The query engine configuration commands still ask for admin access with `QueryEngineUserAccess.Admin`. That value probably no longer matches the enum's admin member. These commands need to request the same admin level under its current name, so the project builds and admin-only configuration updates are still guarded as before.

Today the configuration update writes its data in this order. It builds a `DataProviderConfigurationEx`, then calls `UpdateConfiguration` with `QueryEngineUserAccess.Admin`, then stamps `lastmodified` from `DataSource.GetDataSourceTime`, and finally updates the provider row. `UpdateConfiguration` itself declares `Admin` as the default for its optional `rights` parameter. A default value must be a compile-time constant. So the call site and the default both have to move to the admin member's current name, `AdminRights`. Otherwise this file fails to compile. Sibling commands such as `GetPreviewDataCommand` and `GetConfigurationCommand` need the same change in their `GuardGetQueryEngine` calls, and `GetPreviewDataCommand` in its `CheckUserAccess` call as well.

I could keep `Admin` as an alias in the enum instead. I'd rather not: two names for one access level makes checks harder to read and to search. The behaviour must not change. A null `rights` still goes straight to `GuardGetQueryEngine`. The caching option is still set on `dbObject` before the engine sees the configuration, and the audit entry still comes last. A test should pin three things down. A non-admin session is still refused when it updates a configuration. A caller that omits `rights` still gets the admin check. Passing null still skips the access check, as it does today.